When a batch card's parts-used line records how much was actually used, that used quantity should be spread across the line's load sequence in sequence order. Earlier loads are used up and marked complete before later ones are drawn down, and a partly used load keeps its remaining quantity and stays open. This behaviour has no test today. A regression could leave load completion and remaining stock wrong without anyone noticing, so it needs pinning down.

The production test class already follows a fixed pattern. Each test connects through TestDatabase.Connect, calls the clsBatchCardLoadSeq routines and asserts that the handler's message history is empty. I'll use the same pattern. The behaviour to pin is SavePartsUsedIntoSequence given a cls_FML_BatchCardPartsUsed with an ID and a UsedQty. The expectation is that it walks the loads for that parts-used ID in Sequence order. For each load it sets SeqUsedQty, reduces Quantity, and sets ThisLoadComplete once a load is exhausted. I still need to check that the routine actually orders by Sequence and doesn't rely on insertion order. Inserting in ascending order won't tell those apart, so ordering could be probed later by inserting in reverse.

For the scenario I insert two loads of 50 picked and 50 available for parts-used ID 7, then save a used quantity of 70. A total that spans one whole load plus part of the next covers both branches in one test. I avoid an exact multiple of 50, which would only exercise the complete-load branch. The first load should end with SeqUsedQty 50, Quantity 0 and ThisLoadComplete Yes. The second should end with 20 used, 30 left and ThisLoadComplete No. I read each load back separately with GetFML_BatchCardLoadSeq, using a WHERE clause on BatchCardPartsUsedID and Sequence. Comparing two-element decimal arrays keeps the used and remaining figures together per load. The final check confirms no errors were logged along the way.